On machines whose locale writes decimals with a comma, such as Russian, the dialogue speed tags are read differently, so text reveals at the wrong pace or the tag breaks. Speed tags should be read the same in every locale, so dialogue plays identically for all players.

The dialogue reveal code probably turns the number in a speed tag into a float with a plain parse that follows CultureInfo.CurrentCulture. Under ru-RU a dot-decimal value is then misread or rejected. The reveal timing changes or the tag falls through, and the text on text1Label no longer matches what the event intends. I plan to parse the tag value with the invariant culture at the point where it is read. Forcing the thread culture once at startup would also hide the problem, but it would change number formatting across the whole game and would be easy to lose. I still need to look for other culture-sensitive parses or ToString calls in the dialogue parser, such as colour or wait values, and use the same fix there.

The test should switch CurrentCulture to ru-RU inside try/finally so later tests are not affected. It then plays event E_8 through DialogueManager.EventProcess. After 8 frames only "S" should be visible, which shows the slow speed took effect. After 60 more frames the full "Slow [00FF00]go[-]" should be visible, which shows the tag was consumed and the colour markup survived.